In the method that looks up a task's package and gathers its dependent packages to check for prerequisites, the local holding the Package is named `task`. That misleads readers, because the method also handles a real task id. Rename it so the code reads correctly, with no change in behavior.

Right now the code takes a `taskid`, queries `ld_task` for `package_idn`, and builds `new Package(packageId)` into a variable called `task`. It then uses `task.GetAllPackageDependenciesAsGenericList()` and `task.Id` to fill `allDependentPackages`. The object is a package, not a task. With `taskid` sitting right next to it, the name invites someone to treat `task.Id` as the task id when it is really the package id. That is the kind of slip that would make the later prerequisite filter look at the wrong ids.

I'm renaming the local to `package` and updating its two uses. `package` is not a C# keyword, so it compiles fine. A name like `pkg` would work too, but `package` matches `packageId` and the type name. It's purely local, so nothing else needs to change, although I should check that no other `package` identifier is in scope within this method. No new test is needed; existing behavior around dependent packages with prerequisites should stay the same.